The Dynamixel side of the arm has four faults. A zero offset that was saved below 0 or above 4095 comes back clamped on load, which moves the axis's zero. Reading live positions writes the motion state without holding the command lock, so it can race with a move the UI is queuing. A failed bus read or write in the control loop is swallowed with no trace, and goals the driver thinks are sent may never arrive. Clearing the motion queue while a segment is running queues the next move from the wrong point. All four should be fixed.

On load, each axis's home value is rounded and then clamped to the range 0 to 4095, so a stored 5000 turns into 4095. That clamp is wrong for a multi-turn axis, or for zero set near the edge of the range, because the offset can legitimately fall outside one turn. Clamping moves the zero away from where the user set it. The fix is to keep the rounded value as stored in _zeroOffsetPulses. Any other code that assumes the offset stays within 0 to 4095 probably needs a look, for example conversions that wrap the value.

The live position update reads ADDR_PRESENT_POSITION on the loop thread. It then writes EncPosPulses, CurPosPulses, _goalPosPulses, the three interpolation arrays and _queueTailPulses with no lock. Meanwhile the UI queues moves under _cmdLock and reads _queueTailPulses. A move queued in the middle of that update can start from a half-written state. I wrap the writes for each axis in _cmdLock. The bus read itself stays outside the lock so the UI does not wait on serial I/O.

The control loop's try ends in an empty catch. If a write fails, _lastSentPulses already looks current, and the loop probably skips resending because the value seems unchanged. So a dropped goal can stay dropped. In the catch I log the message through IMCController.LogDiag with a "[DXL]" prefix. Then, under _cmdLock, I reset all six _lastSentPulses entries to int.MinValue so the next tick sends every goal again. Resending all six is simpler than working out which write failed, and at a 5 ms period it costs nothing worth counting.

ClearMotionQueue copies _interpCurPulses into the queue tail. But the running segment keeps going to _interpTargetPulses, so the next move gets planned from a point the arm is about to leave. When _isInterpolating is true the tail should take the target instead, and the current position only when idle. Tests should check four things:
- A stored home of -200 or 5000 round-trips unchanged.
- Clearing mid-segment sets the tail to the segment's target.
- Clearing while idle sets the tail to the current position.
- A simulated bus exception leads to a full resend on the next tick.